A nurse who can view an order's history but cannot edit orders opens Ada's order, and the schedule type button on it stays clickable. Its time and days are greyed out. The schedule type should be disabled for her as well, so a read-only user cannot appear to change how often an order runs.

In the schedule control, the block that runs for an existing schedule on a treatment sets btnScheduleType.Enabled = !Treatment.IsLocked outright. This runs after ApplyAuthorizationRules, which probably turns the button off for a user without the edit right. An unlocked order therefore turns the button back on for someone who may only read, and that is the leak. Moving the assignment above the authorization call would depend on call order in a fragile way, and repeating the permission check here would duplicate it. I'll AND instead: Enabled &= !Treatment.IsLocked. A locked treatment still disables the button, and an unlocked one no longer overrides a denial. I'll leave lblRemove.Visible as it is.

The existing nurse test already checks that History is enabled and Save is disabled. I'll extend it to find the single TreatmentScheduleControl inside the edit control and assert that its btnScheduleType is not enabled. I'll also update the summary to say the schedule type stays off.